Two game-over tests start a game by hand. They open the menu, send "press return", run some frames, and then reach the game state through the manager. Other tests already use a shared helper that does this setup and returns the running game. These two tests should use that helper too, so they read like the rest, stay short, and do not break if the menu flow changes.

Right now, LastHealthLostEndsGameAndShowsScoreInMenu and PlayingAgainFlushesPoolsAndStartsFresh each call Play.Menu(), send "press return", and run a number of frames. After that they go through manager.gameMaster for every check: gameOn, coinPool, SpeedUp, and Lose. The second test even pulls game out of manager partway through. Play.Game() probably does the same menu-and-return setup and hands back the master instance. I will use it in both tests and work directly with the returned master. That removes the GameManager local and the repeated manager.gameMaster chain. The helper is a better choice than adding a new local setup method in this file, because it keeps all tests starting from the same point.

Timing is the part to get right. If Play.Game() already runs some frames after pressing return, the first test should run fewer frames itself so the coin still appears at the same moment. I will drop its extra run from 100 to 95 frames. In the second test I will remove the Play.Run(5) and rely on the helper's own warm-up. That needs a check: the helper must leave enough time for a coin to be pooled before Play.Touch. Everything the tests check stays the same. That includes the score text, which music player is active, the 20 coin-pool children, ActiveObjects emptying after 130 frames, and a fresh game with health 3 and speed 1 after replay. The "press return" used to restart the game stays as it is.